The guard-reader import and alarm setup misbehave in several real situations. One unreadable record stops the import, and the reader should be left intact. A patrol that crosses midnight loses its correct duration. On a month-first system culture such as en-US, the stored event times are wrong. A reader whose clock was never set gives errors and leaves the device held. An alarm slot that is ticked but has no time keeps the reader busy afterwards. With no reader attached, the alarm screen still reports success. Each case should behave sensibly and be covered by tests.

The import path converts each record's date and time to minutes in `ZamanBul`. It rebuilds the date as "dd.MM.yyyy", appends the time, and parses the result with the current culture. Under en-US that string is read month-first. Any day above 12 either fails or lands on the wrong month. Any other day is silently swapped. So `DevriyeZaman` and `Zaman` in gcdata are only right on a day.month culture. The fix I want is to build "yyyy-MM-dd" and parse it with the invariant culture, so the result no longer depends on the thread culture. My test sets both `DefaultThreadCurrentCulture` and the current thread's culture to en-US. It runs the import, then compares the two columns against `ToOADate() * 24 * 60` for 08:00 and 08:05 on 2026-12-01, and restores the cultures in a finally block.

For the patrol past midnight, I pin down the whole row. The card read at 23:50 on the first and the point read at 00:10 on the second must give Tarih "2026-12-02", Saat "00:10", DevriyeTarih "2026-12-01 23:50" and Sure "00:20". I have not yet checked how the duration is worked out today. It is probably something that treats the two times as the same day. Comparing full minutes from `ZamanBul` makes the gap 20 regardless of the date change, and that is what the test asserts.

A damaged line between two good records must not abort the run. The good pair should still produce one gcdata row, with Nokta "Kapı". The reader's memory must not be wiped: all three `record=` lines must remain in the fake reader file. LblMFVS must still show 3, so the count comes from the device and not from what parsed. I still need to look at whether the erase step runs after a failure today, and at where the parse exception currently escapes.

A reader whose clock was never set reports "-" as its offset. Opening the main form must then show no message boxes, and LblMFBK must display "-". The form should write offset 0 to the reader, and the stored record count must still read 1. The device also has to be closed again. I test that by running another query and expecting no messages, because a still-open handle would make the next open fail. Closing it in the branch that reports `INImsgnofindGuard` belongs to the same concern.

On the alarm screen, `alarmKur` opens the device and then loops over the 24 slots. A ticked slot with an empty time throws `FormatException` from the conversion, and the device is never closed. The loop goes inside try/finally so the device is always released. The exception still propagates, and the test expects it from `PerformClick`. A second click with "9:05" must then succeed with a single "ok" message. The reader must end up holding "alarms=09:05" followed by 23 "-" entries, which proves the handle was free. `alarmKur` also becomes bool-returning, false when no reader is found, the reader cannot be opened, or a slot is rejected. The caller then reports "ok" only on true. With GUARD_READER unset, the only message should be `msgnofindGuard`.

A few related small issues get fixed alongside. Reply strings can be padded with NULs, so "ERR" and "OK" are compared after trimming both spaces and '\0'. The sign-in label uses "HH:mm" instead of slicing `DateTime.Now.ToString()` at a fixed offset. The close path stops `ProgramClose`, not `ProgramOpen`.